The sample form loads its group icon from the hard-coded path "..\Images\IGIcon.ico". The backslashes make the path Windows-only, so the icon can't be found when the sample or its tests run elsewhere. The icon should load on any OS.

When the form sets up group1 as a Default-style group, it builds two Bitmaps from "..\Images\IGIcon.ico" for the large and small item appearances. The path is relative and resolves against the current working directory, and the existing comment notes that the Bitmap constructor throws if the file is absent. The literal backslash is the weak point. On a platform where backslash is not a separator, the whole string is read as a single file name, so the constructor throws even when the file is in place. The fix is to build the path with IO.Path.Combine from "..", "Images" and "IGIcon.ico", which keeps the same relative location and uses the platform's separator.

I'm not changing how the path is resolved. It still depends on the working directory, and the new tests set that directory to an Images folder beside the test binaries. Moving to a base-directory or resource lookup would change behaviour and break that setup. Another sample form has the same literal and needs the same edit. A test should assert that Groups(0).ItemSettings.AppearancesLarge.Appearance.Image is not null after load.